Fetching shipment overviews by location fails or returns wrong results when the device runs under a culture such as German. In that case the latitude and longitude go into the request query with a comma as the decimal separator. The query should always use a dot, whatever the device culture, so that the track-and-trace status overview works for every user.

The ReadAsync overload that takes a LocationCoordinatesEntity builds its GetStatusOverview request by interpolating Latitude and Longitude straight into the string. Plain interpolation formats doubles with the current culture. Under de-DE, 52.52 becomes "52,52", and the server probably cannot parse that. The comment in that method even admits this. I'll wrap the interpolated string in FormattableString.Invariant. That keeps the same template, needs only a `using System`, and avoids calling ToString(CultureInfo.InvariantCulture) on each coordinate by hand. I also need to update the comment so it says the query always uses a dot.

A test should set CurrentCulture to de-DE, call ReadAsync against a stub server that answers "[]", and restore the culture in a finally block. It should then assert that the recorded query is exactly "?Latitude=52.52&Longitude=13.405". Any other request paths that interpolate numbers probably deserve a look too.